Several methods in the dataset data-access class use local variable names that say nothing or mislead. A whole list of dataset ids is called `id`, deduplicated parent ids are `upr`/`upr2`, category ids are `id2`, and the lookups in the error-message builder are `x`, `rp` and `rp2`. This makes the id-gap search, the per-user change flags and the "dataset is in use" message hard to read and easy to get wrong. The locals should get names that say what they hold. Behaviour, queries and message text must stay exactly the same.

In the dataset creation path, the code loads every dataset id in ascending order into a list named `id`. It then loops `while (idNueva <= uint.MaxValue)` and stops at the first value the list does not contain. The singular name reads like a single id, which makes `id.Contains(idNueva)` look odd. Calling it `ids` matches what it holds: a sorted list of all existing ids. Nothing else about the loop changes.

In the flow-update part, each user's `CambiosDatasets.UPRs` gets the distinct `IdPadre` values from `datosNuevos.Flujos.UPRs`, produced by a GroupBy and a select on the key. The sequence is named `upr` and the loop item `upr2`. Both suggest a UPR entity when they are really parent dataset ids. I'll call the sequence `idsPadre` and the item `idPadre`, which fits the comment above it about deduplicating dataset ids. This block runs inside a lambda whose parameter is already `x` (the user). I have to pick names that don't clash with `x` or any other local in scope, and these don't.

In the category section, `id` is already a `ushort` counter that starts at 1. The array of existing category ids from `ctx.DatasetsCategorias` is named `id2`. It is unioned with the ids in `catsNuevas`, then ordered, to find the first free value. The name `idsCategorias` tells the two apart. I'm renaming only that array, because `id` and `nuevoID` are used further down in code I'm not touching.

The error-message method takes a parameter `id`. It loads the dataset into `x`, then checks DatasetsUPRs, then a dataset whose vehicle fuel is this id (`rp`), then a FlujosDatasets row (`rp2`). It builds the message from their names and from the related Entorno and Elemento. I'm renaming these to `ds`, `dsVehiculo` and `flujo`. The lambda parameter `x2` stays as it is. Renaming `x` to `ds` also means `x` no longer sits in the same method as lambdas that use `o` and `x2`, which reads more cleanly. I'll leave `upr` there alone: it really is a DatasetsUPRs row, so the name fits. The interpolated strings and the `CTraducir.Get` keys stay character for character identical.

Every identifier here is a local, so no other file needs updating. Renaming instead of restructuring keeps the change reviewable and behaviour-neutral. I'm deliberately not touching the linear `Contains` search, even though a sorted list invites a faster gap scan. I'm also not touching the `while (idNueva <= uint.MaxValue)` condition, even though it can probably never be false for a `uint`. Those are logic changes and belong in a separate piece of work. I do need to check that no new name shadows an outer variable. C# rejects a local that shadows an enclosing local, but since C# 8 a local inside a lambda may shadow one, so a successful compile confirms this only outside lambdas.

For tests, I'd pin the observable behaviour. Existing dataset ids 1, 2 and 4 should still give 3 for a new dataset, and 1, 2 and 3 should give 4. Category id allocation should still fill the first gap across saved categories and ones created in the same call. After a flow update, each user's UPR change flags should hold each parent id once. The in-use message for a dataset referenced as a vehicle fuel type, and for one referenced in an LCA flow, should produce the same text as before.